The death handling in HitDetect and the matching UI-hiding code in GamePlay go through redundant `.gameObject` lookups on values that are already GameObjects. This adds noise to the code. The code should reference the GameObject directly, with identical runtime behaviour.

In HitDetect's death branch, `Destroy(transform.gameObject, 10)` reaches the object through its Transform, although `gameObject` on a MonoBehaviour is the same object. A few lines later, `FindGameObjectWithTag("UI").gameObject.SetActive(false)` calls `.gameObject` on a result that is already a GameObject, so it just returns itself. GamePlay has the same UI-hiding line. It also has `Levels[val - 1].gameObject.SetActive(true)`, which is probably redundant too if Levels is a GameObject array, but I need to check its declared type before dropping the accessor. None of this is a bug. It is clutter that hides what the code does.

I'll simplify each call to use the GameObject directly. The ten-second destroy delay, the tag lookups, the null check around the UI and the level indexing all stay the same. I won't touch the repeated `FindGameObjectWithTag("Player")` calls. Caching them is a separate change. A test only needs to confirm that the enemy is still destroyed after the delay, that the current level is still activated, and that the UI is still hidden on death and on failure.